The search token code still relies on namespaces and names that no longer fit the current model. It pulls in unused EntityBackend and LORRAVIADataType usings, aliases TypeDecorator to LORRAVIA.Model, and checks for TypeDecoratorKind.StageProject. The project should build against the current types, and staged-component search should keep working.

Right now this file imports EntityBackend.Dataflow.Serial and LORRAVIADataType.Commands.CADCommands, and it aliases TypeDecorator to LORRAVIA.Model.TypeDecorator. When the search text is parsed, it looks up the first component by name prefix. It falls back to TypeDecorator.EMPTY and picks NodeStagedPropertySearchTokenViewModel when the kind is TypeDecoratorKind.StageProject. Those usings look unneeded here, and the staged kind is now named STAGED. So I'll drop the two usings, point the alias at LORRAVIA.TypeDecorator, and compare against STAGED. I keep the alias rather than deleting it because LORRAVIA.Model is still imported, and the alias settles which TypeDecorator the name means.

The sibling file that swaps view models on a PropertyPath change needs the same StageProject-to-STAGED rename, or the two checks will disagree. I should probably also confirm that EMPTY still exists on LORRAVIA.TypeDecorator. A test should check that a prefix naming a staged component yields NodeStagedPropertySearchTokenViewModel. It should also check that an unmatched prefix, which falls back to EMPTY, does not.